Paragraph units extracted from PowerPoint text boxes, and from the alternative text of shapes and pictures, arrive in the bilingual output without the surrounding structural context. Translators and downstream tools see no slide, section or master page information on these units, even though it is recorded for other content. This makes text-box and alt-text segments hard to place and review. Every paragraph unit from these sources should carry the same context that was entered around it during parsing, just as other extracted content does.

In the drawing parser's container setup, both TextBoxParagraphUnitOutputService and AltTextParagraphUnitOutputService get a ContextInfoContext built on the spot with new ContextInfoContext(), instead of one resolved from the container. The comments say this is deliberate: each output service built by the factory owns a private context, and alt-text state is kept apart from text-box state. The trouble is that the slide, section and master page contexts are entered into a context object elsewhere while parsing walks the document. A freshly built instance never sees any of those entries, so whatever these two services attach to their paragraph units is probably empty or missing the structural levels. That matches the symptom: these units come out with no location information.

The fix is to have both registrations take c.Resolve<ContextInfoContext>() so they read the same instance the rest of the parser writes into. The code suggests two other routes. One is to keep private contexts and copy the entered contexts into them somehow. That only duplicates state and adds a sync step that can drift. The other is to pass the context in at output time. That would mean changing the service signatures and every caller, for no gain over injecting the shared object. Resolving from the container is the smallest change and matches how the services already get DrawingTextContext, GarletorFrameworkService and IllustrationContentLocator. I also update both comments, so they no longer describe isolation that is no longer wanted.

The main thing to check is that the container's ContextInfoContext is really one shared instance. If it is registered per resolve, swapping new for Resolve changes nothing, and I need to confirm it is registered as a single instance in the scope used for parsing. I also need to confirm the slide, section and master page routes push onto that same registration and not onto their own objects. Since the two services now share state, I should check whether either one enters or leaves contexts itself. If alt-text output pushed something and failed to pop it, the leftover would now leak into text-box units and the reverse. Nesting is an edge case too. Alt text on a picture inside a group, or a text box on a layout or master page, should pick up whatever is on the stack at that moment, and that depends on enter and leave being balanced around each shape.

No other registration in this block needs to change for this. Other parser modules are being adjusted in the same pass, and I leave those alone here.

A test should parse a deck with a text box and a picture with alt text on a regular slide, and another on a master page. It should assert that each emitted paragraph unit carries the expected slide, section and master page context. It should also assert that consecutive units from different slides do not carry each other's context, which proves the shared stack is unwound correctly between shapes.